The boolean passed as the first argument to LoadImageFromFile goes by misleading names. In the thumbnail reload it is called "hq", which suggests image quality, but it really chooses between the original file and the stored copy. The names should say what the flag does, with no change in behaviour.

In ReloadThumbnails I set a local `hq` to true and pass it as the first argument to LoadImageFromFile for the previous, current and next images, each with `false` as the third argument. Inside LoadImageFromFile that value is probably what gets tested as `OpenOrigin`. When it is false, the method tries the stored file first and falls back to the original. When it is true, it reads the original file directly. So `hq` really means "open origin", and a reader could easily take it for a quality switch. I am renaming it to `openOrigin` and keeping its value, so thumbnails still load from the original files.

I could replace the bool with an enum or use a named argument. A plain rename is enough here, though, and it keeps the call sites the same shape. The other caller has the same problem with `needStore`, which I am renaming to `loadOrigin` along with its comment. Inside LoadImageFromFile, the local `CurrentImage` hides the field of the same name, so I am renaming it to `bitmap`. A test should check that thumbnails still come from the original files even when a stored copy exists, and that the current image is unchanged after a reload.